When the client restores a match from a full server snapshot, units that no longer exist on the server are not reliably cleaned up. Their views can stay in the scene as leftovers, or the restore can fail with an error partway through. After a restore, only the units in the snapshot should have views, and the restore should finish without errors. This matters because reconnects and resyncs depend on it, and stale units leave the client out of sync with the server.

Right now `OnGameStateRestore` parses the snapshot, clears `ticketSystem`, hides every unit view and sets `gameInfo` from `startInfo`. Only after `ProcessGameStartInfo()` does it work out which units are dead and call `ModelConnection.Remove()` on their views. The comment there says the lazy queries read the old simulation's objects before `ServerGameRestore` replaces them. That misses a step: `ProcessGameStartInfo` probably already swaps in a fresh simulation. `existUnits` is evaluated lazily from `simulation.GetObjects()` when the loop runs, so it probably sees the new simulation's objects and not the ones that own the stale views. The views are also hidden by then. If `FindUnityGameObject` behaves like a normal scene lookup, it may not find inactive objects. In that case it returns null, and `GetComponent<ModelConnection>()` throws.

I'm moving the whole dead-unit block to the top of the method, before tickets are cleared and views hidden. The diff then runs against the old simulation with its views still active. I considered forcing the queries with `ToList()` at their current spot. That only fixes which ids get picked; the object lookup would still happen after hiding. Capturing the ids early but looking them up late has the same problem. Doing the whole step first is the simplest order that gets both right. The comment needs rewording to explain why the order matters.

I still need to check two things. First, the hide-all loop must cope with views that `Remove()` has just handled, since a Unity destroy is usually deferred to the end of the frame. Second, a dead id whose object lacks a `ModelConnection` still throws; that's a precondition this change doesn't relax. A test should restore from a snapshot that drops one unit. It should check that the unit's view is gone, that the surviving units still have views, and that no exception is raised.